The debug menu has no way to try out a single dungeon area. A designer who is iterating on one area's TMX has to walk through generated floors to reach it. The wanted outcome is a top-level debug menu entry that lists the area sets of every map's floors and rebuilds the current floor from the chosen area alone. This should work even on floors that have no area sets, such as the tavern.

GameDebugMenuListener already has area-listing code. For each map stage it collects fixed, normal, hub and ladder area sets, and it pulls more from the stage's meta maps. The trouble is that it calls FindAreaSetById and FindMetaMapById in their throwing form, so a floor with no area sets, like the tavern or the dungeon's second floor, would break the listing. I'll pass false so those floors simply list nothing. GameBoard always calls dungeon.Generate with the template, stage and stories. I'll add a static DungeonGenerator.DebugAreaName; when it is set, the board calls the single-area Generate overload instead. This reuses the normal game restart rather than building a separate scene path.

The test content needs data for the menu to show. The menu entry itself lives in master data as a DebugMenuInfo row with the action LoadDungenArea. It needs an AreaSet row, 7801, that points at dungeon_b2. The first dungeon floor needs NormalAreas set to "7801". StoryTests' expected top-level menu names also change. The new test should pin three things: the listing, which should be exactly one label of the form "map/stage/area"; that the stage stays 1000101 after the rebuild; and that the floor takes the 10x7 wall-base layout of dungeon_b2. The test must reset DebugAreaName afterwards so later tests generate normally.